The numeric helper that checks whether two doubles are within a tolerance of each other, in either direction, is named as if it were a less-than test. Callers read it as an ordering comparison, and at least one comment already describes a call wrongly. Give it a name that says what it actually checks, so call sites read correctly.

The extension in NumericExtensions takes the absolute difference between val and compare and returns true when that difference is below the given tolerance, or below IsAlmostEqualToTolerance when none is given. It is a symmetric near-equality check, but it is called IsLessThan. The tolerance property, the summaries and IsNotZero already treat it as almost-equal. Elsewhere the name misleads. One comment about building a run's plane says "when the run rises from start to end", yet the call only tests whether startZ and endZ are almost equal. I am renaming it to IsAlmostEqualTo, to match the existing property, rather than adding a new method beside the old one, because two names for one check would keep the confusion alive.

Behaviour must stay the same. The rename has to reach every caller, including the static-call forms across the project, and the tolerance summary and the IsWithinRange doc should point at the new name. The level-run comment gets corrected. Other comments that still read the check as an ordering, such as the run-reordering one, probably need a look too. A test should pin down symmetry, the strict less-than at the tolerance boundary, and the fallback to IsAlmostEqualToTolerance when the tolerance is null.